On many generated forms, the decorative border labels do nothing when clicked. These are the top and bottom frame strips and the vertical separator labels. A click there falls on dead space, while clicks elsewhere on the form behave as expected. Users clicking near the form's edges get no response. Every form with these borders should react to such a click in one consistent way.

Each form's initialization builds borderLabelTop and borderLabelBottom, and most forms also build one separator label such as borderLabel2 here (borderLabel13, borderLabel44 or borderLabel48 in other forms). It sets their name, empty text, location and Fixed3D border style, then adds them to Controls. No event is wired on any of them, so a Label swallows the click and nothing happens. I want all three labels in this form to share one Click handler, borderLabel_Click, hooked up right after each label is constructed. I prefer that to a separate handler per label because the labels are interchangeable decoration and the behaviour should be identical.

The same wiring goes into every form that builds these labels, across several namespaces. A form that lacks a borderLabel_Click member won't compile. I still need to check that each form class, probably through a shared base, provides that handler with the EventHandler signature. A test should click each border label and confirm the handler runs once.